Three tree-building methods in this class share the same preparation step: they copy the incoming units into a local list, drop anything that is not a `CommonLib.BaseUnit`, and sort the rest by name. In all three places that local is called simply `list`, which says nothing about what it holds and reads poorly next to `units`, `res` and the LINQ range variables. I want the local to have a name that says it holds the filtered units, used the same way in all three methods, with no change in behaviour. Clearer names make these near-identical blocks easier to review and keep in step.

Each of the three methods turns `units` into a `List<CommonLib.BaseObj>` with `ToList()`, calls `RemoveAll` to drop every item that is not a `CommonLib.BaseUnit`, and then reassigns `units` to that list ordered by `((CommonLib.BaseUnit)item).Name`. The comment in the first method explains why: the cast in the name sort would otherwise throw `InvalidCastException`. After that, each method runs its own type-rank `OrderBy` and filter. Two of the three keep `Vmg` plus `VideoWall`, or `Vmg` plus `DecoderServer`. The only problem is the name `list`. It gives no hint that this is the filtered set of units, and it sits next to a parameter named `units`.

I am renaming the local to `unitList` in all three methods and changing nothing else. I also considered moving the filter-and-sort into a shared helper, since the three blocks are identical. That would change the structure of the class, and it goes beyond a naming cleanup, so I am leaving it for a separate change. I could also write it as `units.OfType<CommonLib.BaseUnit>()`, which would remove the cast. But that changes the element type of the sequence, and the downstream queries might depend on it, so I am not touching that either. Keeping the same identifier in all three methods keeps them easy to compare side by side.

The local is scoped to each method, so nothing outside those methods needs to change. I still need to check that `unitList` does not shadow a field or another local in these methods. Behaviour stays the same, so existing tests of the tree contents and ordering are enough. If one is missing, a good test would check that a non-`BaseUnit` object in `units` is left out without an exception, and that items come out name-sorted within each type rank.